The mission select screen tracks the mission currently shown in a private integer named `temp`. That name says nothing about what the value is, even though the field drives almost everything on the screen: the objective and reward text, the arrow visibility, the lock and unlock handling, and the values handed to the mission scene. Anyone reading or changing the script has to work out from context that `temp` is the mission number from 1 to 12. The field and the comments that mention it should use a name that says what it holds. Behaviour and saved data must not change.

Right now `temp` is set to 1 in Start. Next adds one to it and Previous subtracts one. Update reads it every frame to fill `MissionObjective` and `Reward` from the "Mission{n}Objective" and "Mission{n}Reward" keys. It also hides the back arrow when the value is 1 and the forward arrow when it is 12. The unlock path uses it to build the lowercase "mission{n}Locked" key. The play path uses it to copy "Mission{n}Reward" into EarnedCash and "Level{n}Time" into MissionTime, and it stores it directly as MissionSelected. So this one integer is the screen's whole notion of which mission is selected, yet its name reads like a scratch variable. The class summary even has to explain that "temp builds" the keys, and the comments in Update talk about the text following temp and the arrows keeping temp within range.

I'll rename it to `currentMission`. That states what it holds and matches how the code uses it, since it is the mission currently on display. The same pattern shows up in the helicopter and controls selection scripts, where the index on display is also called `temp`. Those are being renamed to `currentHelicopter` and `currentControls` in the same pass. Using the `current` prefix everywhere keeps the screens consistent. I considered `missionIndex`, but "index" suggests zero-based counting, and this value runs from 1 to 12 and goes straight into key strings. I also considered dropping the field and reading MissionSelected back from PlayerPrefs. That would change when the value gets written, and it would mix browsing with choosing, so a plain rename is the right size.

The field is private and has no serialization attribute, so Unity keeps no inspector value for it. Renaming it should not drop any scene data. It is private, so no other class can reference it by name, but I'll still search the project for stray uses. The important invariant is that every PlayerPrefs key string keeps the same shape. "Mission" + n + "Objective", "Mission" + n + "Reward", "mission" + n + "Locked", "Level" + n + "Time", and the MissionSelected, EarnedCash and MissionTime keys must come out byte-for-byte the same. Otherwise existing saves and MissionWonScriptManager, which reads EarnedCash and advances from MissionSelected, would see different data. I'll only touch the identifier, never the literals around it.

Besides the code uses, the class summary comment and the two comments in Update refer to `temp` by name, and they need updating too. Otherwise the documentation points at a field that no longer exists. The other comments don't name the field and stay as they are.

There isn't much to go wrong in the rename itself. The arithmetic in Next and Previous stays as it is, and so does the comparison against 1 of the lock flag. The checks against 1 and 12 in Update also stay as they are. All I need to confirm is that every occurrence is replaced, so none of the key builders falls back to a leftover name that doesn't compile or refers to something else.

A check should pin down that behaviour is unchanged. Starting on mission 1 should show its objective and reward with the back arrow hidden. Stepping forward to 12 should hide the forward arrow. Stepping onto a locked mission should show the lock and the "UNLOCK" label. Unlocking should clear the same "mission{n}Locked" key as before. Pressing play should write MissionSelected, EarnedCash and MissionTime with the same values as before for the chosen mission.